Several local variables across the Netduino utilities and behaviours have cryptic or misleading names, such as VTP, rlist, blubb, and tick counts named as milliseconds. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behaviour.

In the property-update loop, each entry of _manyPropertiesToUpdate is split on SINGLE_VALUE into an array named VTP. The code only accepts it when it has exactly three parts. Index 1 and index 2 go to CreateInstanceFromString, and index 0 is the property name passed to UpdateProperty. So the order is property, value, type, and VTP hides that. I'll call it propertyValueType, which reads in the same order as the indices.

This is a pure rename. The null check, the Length == 3 condition, the reused parameter array and the else branch all stay as they are. The other files get the same cleanup in the same pass: typeArgListasSection becomes parameterTypes, methodeInfo becomes methodInfos, rlist becomes reply, and the startTimeMs values, which actually hold DateTime ticks, become tick names. No test should need to change. The check is that the build still passes and that existing property updates behave exactly as before.